The project no longer builds against the current `DisplayItem` and `TextAlignments` definitions. Several places still use member names that no longer line up with them. In this file, the emergency-screen branch for the "TFT28P" resolution checks the wrong item when it decides which field gets the special lift-direction limits. The default alignments for the lift state message, the floor text and the floor description also use a stale value. The goal is for the editor to compile again, for the lift direction field on TFT28P to get its own limits, and for these texts to default to centred.

When the resolution setting is "TFT28P", the emergency-screen code gives `Devices.TFT28.LiftDirLimits` to one item and the general limits to the rest. The item it tests for is `DisplayItem.LG_TEXTCAB`. The limits it assigns are clearly meant for the lift direction field, so the test should be on `DisplayItem.LiftDir`. Another file applies the same rule in its limit setter: on TFT28P, only `LiftDir` gets `LiftDirLimits`. I want both places to agree. With the wrong item tested, the cabin-text item would probably get the lift-direction box, and the lift direction itself would get the general limits.

The three default-alignment properties return `TextAlignments.Center_UL`. Elsewhere in the project, alignment and scrolling values are being moved to the current names, for example `Bottom_Left` becomes `Left` and `DontScroll` becomes `None`. So the matching centred value here is probably `Center`. I am not adding any mapping layer or aliases to the enum. Pointing the references at the existing members keeps a single source of truth, and it matches how the other files handle their renames.

The other defaults in these areas stay as they are, for example the floor text "36", the floor description text "[DESCRIPTION]", its font size of 24 and its blue brush. After the change I still need to search the project for any other use of `LG_TEXTCAB` or `Center_UL`, because other files are being fixed too. A useful test loads a TFT28P emergency screen and checks two things. First, only the `LiftDir` rect gets `LiftDirLimits`. Second, a freshly created lift state message, floor text and floor description each report `TextAlignments.Center`.